The label check stores each condition in a throwaway local named `flag` or `flag2` and then tests that local. This hides what is being checked and makes the rule harder to review. Rewrite the conditions so they read directly, with the check's verdicts left exactly as they are.

The label check finds the parent with TagUtilsWrapper.GetParent through the role map. If there is no parent, it calls WarnTagAsRoot. Otherwise it resolves the parent's standard type and, when TagUtilsWrapper.dBr4BRF8V2x accepts that type, fails with the invalid-syntax resource. Each of these tests goes through a local `flag`/`flag2` that is used once, so I'll put the null comparison and the helper call straight into the `if`. Both expressions are read only once and have no side effects beyond what they already did, so inlining keeps the order of evaluation and the outcome the same.

The heading-mix check has the same pattern and gets the same cleanup. There I must keep the negation grouped, `!(headingRoleFound && headingTagFound)`, so the short-circuit guard means the same thing. Other checks probably need the same pass. Existing tests should still pass: no parent warns, an accepted parent type fails, and any other parent produces neither.